Raycasts and sphere casts across the game, the layout checks and the camera all spell their layer mask as the raw bitmask ~(1 << 2). It is cryptic and repeated everywhere. Each cast should state its intent plainly, "everything except Ignore Raycast", without changing what any cast hits.

Every cast I care about passes ~(1 << 2) as its mask. That includes the floor probe under the hips here, the player's grounded and slide-end checks, the camera's wall casts, and the gap, wall and bar checks. Comments like "layer 2 is Unity's Ignore Raycast layer" exist only to explain that magic number. Unity's Physics.DefaultRaycastLayers is defined as everything except the Ignore Raycast layer, which should be the same value. I'll confirm that against the Unity version in use. Using it removes the bit-twiddling and shows that these casts mean "the normal set of layers".

I could add a project-level mask constant, but a built-in that already says exactly this is simpler, and it gives every file one common name. The QueryTriggerInteraction arguments stay as they are: Ignore for the player, camera and hip probe, Collide for the layout checks. Distances and origins are untouched. Since the player is meant to sit on layer 2, it must still be skipped by its own ground sphere cast. A test should pin that down: the player stays grounded on a floor, and the camera and floor probes hit the same surfaces as before.